A piece file saved and reopened on a machine whose culture uses a comma as the decimal separator, such as German, does not give back a fractional thickness. The file holds "22.5", but the value read back is wrong. Saving and loading a piece must return the same dimensions whatever regional settings the user has. A test should hold that in place.

The current round-trip test sets Thickness to 22 and Width to 300 and calls SaveEBPFile. It then switches to Circumferential, changes both values, calls LoadEBPFile, and checks that the plate mode and values come back. Whole numbers hide any decimal-separator problem, so the test passes even if parsing depends on the culture. The file is meant to hold "22.5" with a dot, and a comma culture probably misreads that. The reader and writer code still needs a look to confirm that it formats and parses with the invariant culture.

I'll change the test to use 22.5f and set the thread's CurrentCulture to de-DE around the save, the mode switch and the load. I'll restore the previous culture in a finally block so a failure doesn't leak German formatting into other tests. The assertions can stay after the block. Because the test saves and loads under the same culture, it pins the round trip. It would not on its own catch a writer that also writes commas. Checking the file text for "22.5" would close that gap if I want it.